Basisartikel still uses the old generic customizing record and exposes its customizing data through the old IData interface. Other records now use the German customizing types from WindowsControlLibrary.Customizing. Basisartikel should follow that scheme so its customizing data is reached the same way as everywhere else.

Today Basisartikel keeps a private Record in _customizing. The Data property builds that Record the first time it is read, passing the article itself and Fenvito.Dal.Schema.Tables.Basisartikel, and then returns the cached instance as IData. I switch the field to WindowsControlLibrary.Customizing.Datensatz and change Data to return IDaten. I keep the lazy creation, the cache and the same constructor arguments, so the timing and the table binding do not change.

Because the return type of the public Data property changes, every caller that reads basisartikel.Data and relies on IData members probably has to move to IDaten. I still need to check that ICustomizedRecord now declares Data as IDaten, or the class will not compile. A test should confirm two things: Data returns the same cached Datensatz on repeated reads, and customizing values for the Basisartikel table still load and save as before.